The shared helpers have cryptic one-letter names: AsyncHelper.J, ApiException.b, ApiException.n, U and Y. Call sites across the CloudStorage library are hard to read and review. Give these helpers descriptive names so the intent at each call site is obvious, with no change in behavior.

Throughout the library, synchronous wrappers such as constructors, property getters and setters block on async work through AsyncHelper.J. Error paths build ApiException messages from ApiException.b(ex), and one path gets a code from ApiException.n(ex). Callers that catch an ApiException read its code and text through U() and Y(). None of these names says what it does, so a reader has to jump to the definition every time. In this file that happens twice: in the constructor, which runs ProcessAsync to reset fields, and in the read-failure path that throws ApiException 305.

This is a pure rename. I'm using RunSync, ErrorMessage, ErrorCode, GetCode and GetMessage. I'm not adding wrappers and keeping the old names as well, because two names for one thing would keep the confusion alive. That means every call site has to move together, both here and in the other files, and the definitions on AsyncHelper and ApiException have to be renamed too. Nothing should change at runtime, so a full build catching any missed reference is the main check. Existing tests on the text of ApiException 305 should still pass unchanged.